Two problems with the settings class. Every read of `Config.Instance` adds another window-resize handler. Over a session, each resize re-raises the CalculatedWidth and CalculatedHeight notifications more and more times. Also, any `Config` object that gets finalized writes the settings file, not only the shared one. A locked settings file or a read-only folder then throws on the finalizer thread, which would end the process. Settings should be saved once from the shared instance at exit, failing quietly if the file cannot be written.

Today the `Instance` getter lazily deserializes `_instance`. The `SizeChanged` subscription on `Application.Current.MainWindow` sits outside that null check, so it runs on every read. Each call adds a new lambda that raises `OnPropertyChanged` for "CalculatedWidth" and "CalculatedHeight". The handlers pile up, and one resize fires those notifications once per past read. The fix is to move the subscription inside the null-check block so it happens exactly once, alongside `Deserialize`. A side effect is that only the first read needs `MainWindow` to exist, and I will say so in the comment.

The finalizer calls `Close()` unconditionally, and `Close()` serializes. Any `Config` that becomes garbage therefore overwrites the file. That probably includes a stray instance, for example one made during deserialization. I'll return early when `this != _instance`, so only the shared object writes. Because `_instance` is held by a static field, that should in practice only happen at process exit. An exception escaping a finalizer ends the process, so I'll wrap `Close()` and catch `IOException` and `UnauthorizedAccessException`, which cover a locked file and a read-only folder. I'm deliberately not catching everything, so that real bugs in serialization still surface. The doc comment has to describe this new behaviour.

Tests should pin down three things. Reading `Instance` repeatedly and then resizing raises each calculated property once per resize. Finalizing a non-shared `Config` leaves the file untouched. A read-only or locked settings file doesn't crash the process at shutdown.